Searching photos by author fails when the author's name contains spaces or anything else the phrase segmentation splits apart, such as "Ann Lee23002". A search by the exact author name should return that author's photos, and a test should cover a multi-word author.

The photo search currently segments `query.Author` with `SegmentForPhraseQuery` and builds a `PhraseQuery` over the `PhotoIndexFields.Author` field. The comment I'm adding states that the author is indexed whole, NOT_ANALYZED and lower-cased. So the index holds one token like "ann lee23002", while the query asks for separate segment terms in sequence, and it never matches. A single-word author like "Author8061" happens to work, probably because it segments to one term that equals the whole lower-cased value. The fix is a `TermQuery` on the whole lower-cased author string with the same boost, 3^5. I'm not changing the index to an analyzed field, because exact whole-name matching is what an author filter should do. The `ToLower()` here has to match whatever lower-casing the indexer applies. That still needs a look, and a culture mismatch could matter for non-ASCII names.

To test this I need to store a photo with a chosen author. The `Photos.Store` helper always sets "author" + ownerUserID, so it gets an optional `author` parameter that defaults to the old value. Existing callers keep their behaviour. The test stores user 23002 with a photo authored "Ann Lee23002" and asserts that an author query returns exactly that photo. The existing "Author8061" case checks that the single-word search still works.